Several small lifecycle problems in the preview view model need fixing. If full-screen output is opened more than once, closing an older window still switches the app out of full-screen even though a newer full-screen window is open. Saving a captured frame to a file leaks the frame whenever the save fails. Looking for the started input throws if the input list contains a null entry. All of these should behave cleanly.

In FullScreen, every call creates a new window, assigns it to fullScreenWindow, and attaches a UserClosed handler that sets IsFullScreen to false and raises IsFullScreenChanged. Earlier windows keep their handlers, so closing an old window reports the app as leaving full-screen while the newest window is still up. I could try to detach the handler from the previous window, but the handler is an anonymous delegate and I have no reference to it. A simpler fix is a guard inside the handler: if the captured window is no longer fullScreenWindow, return. Only the newest window then controls the state. I also want to update the summary comment to say this.

In the snapshot method, FrameRelease runs only after FrameVideoSaveToFile succeeds. If the save throws, the catch returns false and the frame is never released. I'll wrap the save in try/finally so the frame is always released, and the method still returns false on failure. The outer catch still covers ObjectFrameGet failing. GetStartedInput dereferences each element it checks until it finds a match, so I'll use a null-conditional check. The thumbnail helpers in other files get matching frame and item releases. Tests should check three things: closing an older full-screen window leaves IsFullScreen true, a failed save still releases the frame, and a null entry in Inputs no longer throws.